The tenant filter on the host list matches by substring. Filtering for "acme" also returns hosts whose tenant is "acme-east" or any other name that contains "acme". A tenant filter should return only hosts whose tenant name is exactly the one asked for.

Right now the loop takes `hostTenant` from the host's group membership. A host is added to `l` when `Tenant` is empty, or when `hostTenant` is non-empty and `hostTenant.Contains(Tenant)`. Because that check is a substring test, tenants with overlapping names leak into each other's results: "acme" pulls in "acme-east", and it would also match something like "notacme". The comment above the check even states this substring behaviour as intended, so that comment has to be rewritten along with the condition.

I'll switch the test to `string.Equals(hostTenant, Tenant, StringComparison.Ordinal)`. I'm choosing exact, case-sensitive matching rather than a case-insensitive comparison, because the substring version was case-sensitive too. The other rules stay as they are: an empty `Tenant` still keeps every host, and a host with no membership is still dropped whenever a filter is set. Tests should cover four cases with filter "acme": a host in "acme" is kept, a host in "acme-east" is dropped, a host with no group is dropped, and with an empty filter everything is kept.